Levels sometimes never end. If the last move clears all of a level's goal tiles, the refresh after that move reports the cleared tiles rather than the level being out of moves. The board then sits still with zero moves left, and neither a win nor a loss ever comes. A similar freeze happens before a win, while the board is blowing the glowing chips that remain: a chip that is already waiting to blow is not blown, so the board stays in that state. A level should always reach its end screen once the board has settled.

Today this strategy only drives the start of a level and relies on the board to end it. The board ends a normal level as out of moves from the refresh that follows the last move. That refresh can report something else instead, for example that all goal tiles have just cleared, which leaves the board in GBS_Default or GBS_LevelTilesCleared with MoveCount at or below zero. After that no further refresh comes, so nothing ends the level. In GBS_BlowingAllBeforeFinish, a glowing chip already sitting in JustSwapedCells is not scheduled again, so the board never gets the refresh that would blow it.

I could change the board's own refresh logic so it reports out of moves together with the other news. That code is shared by every level type, though, and is easy to break. Instead I'll add a watchdog to Update. It requires the board to be still: no pause, FallCellAction.FallCount zero, and no running action. It also requires the level to be a LevelType.Normal level that has not ended yet, with no moves left, in one of those two states. Once this holds continuously for a short wait, the watchdog ends the level. In GBS_LevelTilesCleared it calls FinishLevel with BVT_AllLevelStuffCleared. Otherwise it sets GBS_Failed and BVT_OutOfMoves. A second timer handles the blowing state: once the board has been still for a second, it forces a normal refresh of the active area. Both timers reset whenever their condition breaks, so cascades and animations in progress are never cut short.

To judge "still" I need the check that ignores only hover and selection actions. CaveLevelStrategy has it as IsBusy, and PortalStrategy borrows it from there. I'll move it to this strategy as a public static method, since this is the general place for start and end handling, and point Cave and Portal at it. Cave levels are excluded by the LevelType check, so CaveLevelStrategy should probably also finish a still board with no moves left, because it has the same dependency on the refresh.

Tests should cover several cases. A still, normal board with zero moves in GBS_LevelTilesCleared should finish as cleared after the wait. The same board in GBS_Default should fail with out of moves. Any action other than hover or selection, a fall or a pause should reset the timer. Hover and selection actions should not count as busy. A still board in the blowing state should get a refresh after one second.